When a calendar stops syncing with Google, its events keep their Google ids. If the calendar is later hooked up to Google again, those events are not treated as new items and the sync mishandles them. Once syncing is switched off, a later sync should take them as fresh.

Events carry their outside id in EventData.GoogleId, held on the appointment's Tag as SerializableEventData. A calendar's CalendarData has a GoogleSync entry while it syncs with Google. Turning sync off clears that entry but leaves the ids on the events. A later sync then sees ids that point at items the service may no longer have, or that belong to another Google calendar. I'll add a static helper next to the sync-time helper here. It bails out if the calendar has no CalendarData, or if GoogleSync is still set, so a calendar that still syncs keeps its ids. Otherwise it walks CalendarInfo.Appointments and blanks GoogleId on each event whose Owner is this calendar and whose Tag is SerializableEventData.

I'm doing this as one cleanup call rather than having the sync code ignore stale ids, because the stale state then can't linger at all. Appointments owned by other calendars, or without event data, are left alone. The caller is probably the calendar properties window when the sync type changes away from SYNC_GOOGLE, and that still needs wiring up. A test should pin down three things. It should clear ids only for the calendar's own events when GoogleSync is null. It should leave them untouched while GoogleSync is set. It should also leave them untouched for other owners.